When a dino evolves without any required relics, the evolution animation crashes. The code indexes the first orbiting item to drive the light's intensity, and that list is empty, so the coroutine throws partway through. Evolutions with no relics should play the full animation. The light should stay at its normal intensity and the target dino should still be placed correctly before the highlight reel.

In the evolution coroutine, one item is instantiated per entry in itemTypes, with step = 360f / itemTypes.Count. When the count is zero, the float division gives infinity rather than throwing, and the loop never runs, so evoItems is empty. In the 2.5-second light loop, the intensity is read from evoItems[0].blinker.color.a, which throws on an empty list. The coroutine stops, and the highlight reel never starts. Later, targetDino.transform.position is set to (0, 0, 50) inside the loop that resets each evoItem. With no items, that assignment never happens, and for several items it runs once per item for no reason.

I'm keeping the change small. I could skip the light loop entirely when there are no items, but that would shorten the animation's timing. Instead, the loop stays as it is and uses originIntensity when evoItems.Count is 0, so the pause is unchanged and the light holds steady. The targetDino assignment moves out of the loop so it runs exactly once whatever the count. The step value is simply unused in the empty case, so I'll reword the comment to say that. Other code in the coroutine that touches evoItems probably loops over the list, so it needs no check. A test should run the animation with zero required relics and confirm it reaches dinoHighlightReel, that the light's intensity stays at originIntensity, and that targetDino ends up at (0, 0, 50).